When the add/edit contact page opens an existing contact, it loads that contact by its id alone, so a user can see contacts that belong to someone else. It should load only the current user's contacts, or, for template sessions, contacts of the parent account and association.

Today LoadContactInfo builds a batch query. It selects from tbl_DMS_ContactMaster by ContactId only, then from tbl_DMS_GroupContacts by the same id, and runs it through the Express or regular dataset call. Nothing ties the row to the person in session. I want the master select to also match the owner. For a "dms" session type that is UserId from Session["UserId"]. For "tmpl" it is Session["ParentId"] plus AssId from Session["AssId"]. Any other STYPE keeps the current unfiltered query. I convert the session values with Convert.ToInt32 so only integers reach the SQL text, matching how ContactId is already concatenated.

The group contacts select stays keyed on ContactId alone. The code that reads the dataset probably assumes the first table has a row, so it needs a check that an empty result is handled. Other places that fetch or save a contact by id likely need the same owner filter and should be looked at. A test should confirm that a foreign ContactId yields no contact data for both session types, and that the user's own contact still loads.